Exporting sessions that reference an external VPN session changes the user's live data: the referenced session found in the data source gets detached even though only the export should be affected. The exported file should also contain the processed set of connections. Exports should leave the source sessions untouched.

Today, when a session points to a VPN session that is not yet in the list, the code looks up `existingSession`, adds a clone of it to `connections`, and then, if `createExternalConnections` is false, calls `DetachExternalConnection` on `existingSession` itself. The comment says this is on purpose, but the effect is backwards. The clone goes into the export untouched, while the real session in the data source is modified. I will keep the clone in a local variable, add it, and detach that clone instead. `CheckMissingCreds` can still read `CredentialConnectionID` from the found session, since the clone is made just before and should carry the same value. I also need to rewrite the comment so it matches the new behaviour.

Separately, the export object is built with `Connections = connections`. The file already builds `exportedConnections`, which is probably the prepared per-export copies, so the result should come from `exportedConnections.ToArray()`, the same way `AttachmentItems` comes from `exportedAttachmentItems`. I should check how the two lists relate so that nothing gets dropped. A test should export a session linked to a VPN with `createExternalConnections` false. It should assert that the exported VPN copy is detached, that the original session in the data source is unchanged, and that the VPN session appears only once.